The story-mode branches on the single-player finished screen compare the game type against VS_COMPUTER. The GameType enum defines no such value; its members are NONE, SINGLE_PLAYER, LOCAL_MULTIPLAYER, MULTIPLAYER and WORKSHOP. Because of this, the project's single-player naming does not line up, and the screen's story-mode handling cannot be trusted to run. After a story-mode match, the screen should reliably show the story-mode back label, use the story gentleman for its per-gentleman handling, and send the player back to the story mode. The single-player type should have one name across the codebase.

The finished-screen controller checks for story mode in three places: when it sets up the bottom buttons, in a block near OnFadedIn that looks up the first gentleman by GetGentelmanOneId(true) in GameState's Gentelmans, and in the navigation that clears IsSomeFreshNewUnlock. Each place tests GameType == EGameType.VS_COMPUTER together with SinglePlayerGameType == STORY. The GameType enum now holds NONE, SINGLE_PLAYER, LOCAL_MULTIPLAYER, MULTIPLAYER and WORKSHOP. VS_COMPUTER is not one of them. NewStartController sets single-player games to SINGLE_PLAYER, and SceneController, WinLoseController and GentelmenListManager are moving to the same name.

I'll replace VS_COMPUTER with SINGLE_PLAYER in all three conditions and leave the STORY half as it is. Other approaches are possible. I could add VS_COMPUTER back as an alias, or check only SinglePlayerGameType. An alias would keep two names for one mode. Dropping the GameType check would let a leftover STORY value from an earlier session take effect during a multiplayer or workshop game. The other files name the single-player mode SINGLE_PLAYER, so this file should use that name too.

The logic of these checks doesn't change. Instant games and tutorials still get the plain back button and the non-story navigation, because only STORY matches. I should search the rest of the project for any remaining VS_COMPUTER or SINGLEPLAYER references, and also for the old tutorial names FOLLOW_ME and OKEY_DOKEY, which now appear as TUTORIAL_ADVANCED and TUTORIAL. A test should set up a SINGLE_PLAYER/STORY game and check three things: the left button's term is "MainMenu/STORYMODE", the gentleman lookup runs, and going back loads "singlemodeinfo". It should also check that an INSTANT game and a MULTIPLAYER game with SinglePlayerGameType left at STORY do not take the story branches.